Turning the background reader off with setDeviceValues does not reliably stop it. If the reader was switched on more than once, or is asleep between polls, a stray reader keeps running and swallows incoming bytes, so data is lost. After it is turned off, no reader should be left.

Today every call to setDeviceValues with useThread true starts a new ReadThread and overwrites m_pThreadRead. Any earlier reader is orphaned and keeps polling. The false branch only aborts when ThreadState equals Running. A reader that is sleeping between polls reports a wait/sleep state instead, so it is skipped even though it is alive. Both gaps leave readers consuming bytes that read() should return.

I'll fix both paths. Before starting a new reader, I abort any tracked one and Join it for up to 100 ms, so only one ever exists. In the off path I test IsAlive rather than ThreadState == Running, which covers a sleeping reader too. I considered relying on m_fContinue alone, but a thread that is asleep or blocked would not notice it quickly. Abort matches what the off path already does. The test should open a device, turn the reader on twice, sleep so it is between polls, and turn it off. Then a write's reply "B" must come back from read(-1) rather than being consumed by a leftover reader.